Two tests cover almost the same ground. Both create a user, a data folder and a template, connect, pick the template and deploy. One checks the uploaded blobs only with "contains", so a stray or wrongly cased extra blob would go unnoticed. The other exists only to check that blob names come out in lower case. I want a single save-and-deploy test that uses mixed-case file and template names, asserts the exact set of uploaded blobs in lower case, and confirms that the saved folder file list keeps each file's original case.

The save-and-deploy test builds a data folder with `a.txt` and `folder1/b.txt` and writes a template named with a lower-case `t` prefix. It expects two list items, the first in light green, and presses `Button2`. It then checks with `Assert.Contains` that the template blob, `list/deploylist.txt`, `muid-file/a.txt` and `muid-folder/b.txt` are among the user's blobs. Finally it reads the template back and checks that the `muid-folder` table's first row is `b.txt`. A second test, `Deploy_NamesItsBlobsInLowerCase`, repeats almost all of that setup. It adds a `Photo1.JPG` file and a "File" row named `photo1.jpg`, uses a `Site` prefix so the template name has mixed case, and after the form is disposed compares the ordinal-sorted blob list against an exact array.

The duplication costs a second full connect-and-deploy cycle and splits one behaviour across two places. The weaker test is the one named for the main path. `Contains` cannot catch an extra blob, for example one uploaded under its original case next to the lower-cased one. All of its file names are already lower case, so it says nothing about casing.

I'll fold the second test into the first rather than keep both or simply delete the lower-case one. The main test gets the mixed-case fixtures: `Photo1.JPG`, `folder1/Notes.TXT` instead of `b.txt`, the `Site` prefix, and the extra `photo1.jpg` row appended through a DataSet read and rewritten with `WriteSchema`. Its four `Contains` checks become one exact, ordinal-ordered `Assert.Equal` over five names: the list, `muid-file/a.txt`, `muid-folder/notes.txt`, `muid-photo/photo1.jpg`, and the template blob built from `sName.ToLower`. Sorting with `StringComparer.Ordinal` keeps the order independent of culture. The expected array is written in that order, with "l" < "m" < "t".

Several counts and names have to move together. The list view now holds three items, not two, because of the added photo row. The light-green check on item 0 stays as it is, which assumes the first row keeps its status after the extra row is appended. The saved folder table should now hold `Notes.TXT` in its original case. That is the point of the combined check: the blob name is lower case, while the recorded file list reflects the disk. The DataSet used to add the row needs a different name from the `ds` declared later inside the `Using`, so I'll call it `dsIn`. The removed test asserted after the form was disposed. Here the blob assertion sits inside the `Using`, right after the click, as the old `Contains` checks did, which is fine if the deploy finishes synchronously within the click, as the existing test already assumes. The `Finally` still deletes only the template file.

The doc comment about reading each file in its own case and naming its blob in lower case moves onto the combined test, since that test now carries that guarantee. Whether the other tests in the file, such as the save-only one that still expects `b.txt`, rely on the shared `WriteTemplate` fixture writing `b.txt` needs a look. Probably they write their own folder contents, because they are not changed here.

The combined test then fixes four things. There are exactly five blobs, with no duplicates and no case variants. The blob names for files, the folder's file and the template are all lower case. The list view shows all three template rows. The saved folder list keeps `Notes.TXT` as it appears on disk.